In the reception bills search report view, the static field that holds the chosen printer name has a meaningless name, nY1C0hn6r9T. That field is shared between the print entry point, the margin setup in SendFixedPageToFixedDoc and the queue lookup in PrintPaginator. Anyone reading or debugging printing here has to trace every use to work out what it holds. The field should have a name that says it is the sales printer name, so the print flow is readable. Printing behaviour must stay exactly the same.

The class ReceptionBillsSearch keeps a private static string that the static constructor sets to an empty string. The print method overwrites it with the printerName argument. SendFixedPageToFixedDoc passes it to PrintHelper.GetPrintThickNess to set page margins, and PrintPaginator passes it to PrintHelper.GetPrintQueue to pick the queue. The existing comments already say the value is read later on the dispatcher, so it must live in a field rather than a local. The only problem is that its name nY1C0hn6r9T tells a reader nothing.

I am renaming the field to salePrinterName and updating all four references: the declaration and static constructor, the assignment in the print method, the margin call, and the queue lookup. I considered passing the name as a parameter down the call chain instead. That would change when the value is captured relative to the deferred dispatcher call, which changes behaviour, so it is out of scope. The field stays private static with the same initial value. Other oddly named members nearby, such as the string lookup used in FindName, are also unclear, but I leave them alone so this stays a single focused rename.

Because the field is private, nothing outside this class should refer to it, though I will still search the project to be sure. No test should see any difference. At most, a check that printing to a named printer still picks up that printer's margins and queue, and still drops the copy silently when no queue is found, would confirm nothing moved.